Several engine behaviours have no tests, so a regression in any of them would go unnoticed. These are: how parented entities move, rotate, turn, scale and change parent; whether reordering a hidden entity keeps it hidden; how animation looping and single-keyframe clips behave; how terrain colour and alpha combine; whether changing an entity's collision type takes effect; and whether cameras cull and project correctly before any frame has run. I want the suite to pin each of these down, so later refactoring of the scene graph, renderer or camera cannot quietly change what Blitz-style scripts rely on.

The existing facts exercise the main paths: a scene renders, an animation plays part of a clip and wraps once at its end, a terrain shows green under light, and collisions stop a rock against a face. Around those paths there are cases nothing asserts. Entity.Move, Rotate and Turn on a child must work in the parent's space unless the global flag is given. Parent with the global flag must keep the world place and size. ParentSet must take the entity out of its old parent's child list. Free must take descendants with it. I add these as a new fact on parented entities, with the figures worked out by hand. With a parent at x = 1 turned 90 degrees of yaw, a child moved -1 along its own z lands at the world origin. A global roll makes its x axis world y. A global turn about world z swings its forward from world -x to -y.

Scale deserves its own case. Moving a pivot scaled by 2 must not scale the move. Reparenting a pivot at x = 5 under that scaled pivot with the global flag must keep it at size 1, so its local point (1,0,0) maps to (6,0,0). If the child silently picked up the parent's scale, the point would land elsewhere, and that is the point of the assertion. For Free, I create a grandchild and check that the total count drops by two and the grandparent has no children left.

The other additions belong inside existing facts, because those facts already set up the scene they need. In the render fact I call Entity.Order on the cube while it is hidden, to pin that reordering does not bring it back, and then reset the order so the later checks are unaffected. In the animation fact, one UpdateWorld of 4.5 seconds spans more than one clip, so the position must land back at 0.5 s with yaw 90. That checks wrapping for more than a single loop. A pivot with a single keyframe at zero must hold that keyframe's translation rather than divide by a zero-length clip or drift.

For terrain, I set the terrain's own paint to red and expect a mostly red pixel, since the paint sits under the entity colour. A grey of 128 at full alpha should give about half the green, between 60 and 68. White at alpha 0.5 gives about a quarter, between 28 and 36. The quarter comes from BasicEffect premultiplying the colour and the blend applying alpha again, and I record that in a comment rather than treat it as something to fix here. For collisions, after Reset I change the ball to type 14 and move it. It must register no collisions and end at x = -1, so a type change must be seen on the next UpdateWorld.

The camera gets its own fact. canSee has to use the camera's current transform even before any frame is rendered. Facing down -z from z = 5, the camera sees a sphere at the origin but not one at z = 10. After a 180-degree turn the result flips. A zoom of 4 narrows the view enough to lose a sphere 3 units to the side. Camera.Project of the origin must land at the centre of the 64 by 48 target, (32, 24). Finally, Entity.Copy on a camera must return 0 and leave the count unchanged, since cameras are not meant to be duplicated.

All of this is tests. If any assertion fails, the implementation needs a look then, rather than the expectation being loosened.